The setters for Count_W, Total_W, Field_1 to Field_3 and their _Lbl labels always raise PropertyChanged, even when the new value equals the old one. This causes pointless UI refreshes and possible feedback loops with two-way bindings. Each setter also repeats its own name as a string literal, which can silently drift after a rename. Notifications should fire only on real changes, with the names kept correct automatically.

Right now each of these eight setters assigns the backing field and then calls OnPropertyChanged with a hand-typed string matching the property name. Nothing checks whether the value actually differs, so re-binding or re-assigning the same double or string still fires the event. The literal names are also a maintenance risk, because a rename that misses the string breaks binding updates without any error. I want each setter to delegate to one shared SetProperty(ref field, value) helper in this class. It should compare the old and new values, assign and raise only on a change, and take the property name from the caller, probably through CallerMemberName, while still going through the existing OnPropertyChanged. I still need to confirm that this helper exists, or add it in this same file.

The comparison should use the default equality comparer, not ==. For strings that means value equality, with null treated as equal to null. For doubles it means NaN counts as equal to NaN, so assigning NaN twice does not raise the event again. Tests should check three things: setting an equal value raises nothing, setting a different value raises exactly once, and the event carries the correct property name for every one of the eight properties.